When I set the log-by-date option or the log file directory on the handler's settings after the logging policies are already configured, new log entries ignore those values. They keep using whatever was in effect earlier. Writes should honor the handler's current settings.

Every write through the handler builds a fresh TraceSource from _loggingSettings and _conn, then calls SendLog with the requested outputs. The problem is that _loggingSettings is filled in at some earlier point, probably when the policies are added. Changing CREATE_LOG_BY_DATE or LOG_FILE_DIRECTORY on _settings later never reaches _loggingSettings. One fix would be to rebuild the logging settings every time _settings changes, but that means hooking every setter. Since a TraceSource is already created per entry, it is simpler to copy the two values from _settings into _loggingSettings just before constructing it. Then each write reflects the current configuration. The naming differs between the two objects, so LOG_FILE_DIRECTORY maps to LOG_EVENT_FILE_DIRECTORY.

Only these two fields are synced. Any other setting with the same staleness still needs a look. The sync mutates the shared _loggingSettings, which is probably fine given the per-call TraceSource. A test should change the directory and the by-date flag after adding policies, write an entry, and check that the text file lands in the new directory with the date-based name.